Routine parameters lose their length and scale when the catalog XML spells those elements in lower case (datatype_length, datatype_scale). Only the upper-case spelling is ever read, so a VARCHAR(20) or DECIMAL parameter comes back with no size. The mode text asked for in predicate form also passes through an unclear helper instead of plain mode text. The parameter code should read either spelling, give plain mode text, and keep building against the reworked column and type classes it uses.

The XML loader looks up DATATYPE_LENGTH and, when that node is missing, looks up DATATYPE_LENGTH a second time. The same happens for DATATYPE_SCALE. The fallback is plainly meant to try the lower-case name, but as written it can never find anything new. Catalog XML that uses lower-case element names leaves Length and Scale at their defaults. I am making each fallback use datatype_length and datatype_scale. The rest stays as it is: look up the upper-case name first, try lower case only when that returns null, and parse InnerXml with Convert.ToInt32.

In both mode-text builders, when asPredicate is set, the Mode string is replaced by IOrdinalPosition.a(Mode.ToString()). IOrdinalPosition is becoming an ordinary column/parameter class and no longer carries that static helper, and it is unclear what the helper did to the text anyway. I am dropping the asPredicate branch so ret stays Mode.ToString(). The determinism tab still gets appended as before. With that gone, nothing here needs the db2vcmui.nongui namespace, so that using goes; the utilities namespace stays.

StripTypeLength gets the formal declaration through Binding.cp. The column's type object is now reachable as DataType, which is the name the companion parameter code also uses, so I am switching it to Binding.DataType.GetFormalDecl(false, false). The trimming and index logic after it stays the same.

Tests should load a parameter through LoadFromXml from a COLUMN node that carries only lower-case datatype_length and datatype_scale, and check that Length and Scale are set. A second case should cover upper-case names, so that the upper-case lookup still wins. They should also check that mode text with asPredicate set is just the mode name, and that StripTypeLength still returns the bare type name for a VARCHAR(20) parameter.